In the block that renders the phonetic line under each character when ShowPhonetic is on, the TextBlock is named tb2. That name says nothing about what the variable holds. It should get a name that makes clear it is the phonetic text block, with no change in behaviour.

When ShowPhonetic is true, the code builds a second TextBlock for each character. It sets FontSize 16, takes its text from pinyin[i], colours it DarkBlue, centres it and adds it to the StackPanel sp. The variable is called tb2, which only tells a reader it is the second text block and not that it carries the pronunciation. I want to rename it to phTb so the purpose is plain at a glance. I am not reaching for a longer name because the nearby locals are short, like sp. Every use sits inside this one if block, so a local rename cannot reach any other code.

Nothing else changes. The existing comment stays as it is: it warns that pinyin is indexed by the position in simplified and needs an entry at every index i, or the indexer throws. That edge case stays exactly where it is. No test is needed beyond checking that the phonetic line still renders the same.